The title-screen tests are long, repetitive, and lopsided. The volume test moves all three sliders (Master, BGM, SFX) before checking any of them, so it cannot tell which slide set which mixer value. The Cat/Human blurb test checks the Cat speech bubble more thoroughly than the Human one. For example, it never clicks Cat while the Human is talking, and it never confirms the main menu returns after the Human bubble closes. Both blurbs and all three channels should get the same checks, so a regression on either side is caught.

The option test runs "slide Master -20", "slide BGM -10" and "slide SFX -5" back to back. Only then does it loop over the name/value pairs and compare each one with mixer.GetFloat. The loop already holds the name and expected value, so I can issue the slide command inside it as $"slide {name} {value}". Each mixer parameter is then read right after its own slider moves. That removes the duplicated literals and ties each assertion to the command that should have caused it.

The blurb test is a hand-written click sequence. For Cat it checks that CatSay opens, HumBtn stops being interactable, clicking Human leaves HumanSay hidden, and clicking Cat again closes CatSay and restores HumBtn and MainMenu. For Human it only opens and closes HumanSay and checks CatBtn. I want one loop over tuples of (button, other, say panel, other button). Each iteration clicks the button and expects its panel shown and the opposite button disabled. It then clicks the other button. Finally it clicks the button again and expects the panel hidden, the opposite button interactable, and MainMenu active. This gives both directions the same coverage.

For the click on the disabled opposite button, the old code asserted that HumanSay stays hidden. I plan to assert that exactly one of CatSay and HumanSay is active, using Assert.Single. That is looser. It still pins the key rule that the two bubbles never show together, and it holds the same way in both directions. I should confirm that the TitleManager fields CatSay, HumanSay, HumBtn and CatBtn are still exposed as the test expects.